On a tree-list form whose tree root name is empty, there is no tree. When a browsed row changes in the query result, the grid should still show the new values in that row, without an error from the missing tree. Today this path is not covered by a test.

The existing test covers the case with a tree. After a row changes, TreeCallRecursive finds the node "1002" and it shows "(1002)银行存款(人民币)". The case where TreeRootName is empty, so no tree is built, is not exercised at all. The refresh that follows a row change probably assumes the tree exists and walks it. Without a root, that walk could fail or stop before the grid row is updated. The fix belongs in the form's refresh path, so that it skips the tree when there is none and still updates the grid. I still need to look at that path to confirm where it goes wrong.

The test should build a second FrmTreeList with an empty TreeRootName and run a query. It then selects account 1002, calls UpdateBrowseRowQueryCondition, and changes AccountName in QueryReturnTable. Finding "银行存款(美元)" in gridQuery1 must give the same row as AccountCode 1002. That pins down two things: the grid is updated, and the change lands in place rather than as a new row.